The tests that check the colour a matched session is painted with compare against hard-coded names: "PaleTurquoise" for response rules, "LightGreen" for host overrides, "Cyan" for extensions. If a colour is changed where it is configured, these tests fail even though behaviour is correct. The tests should follow whatever colour the program configures for each kind of match.

Right now the session tests for rule, host-override and extension matches assert that s["ui-backcolor"] equals a literal colour name. That repeats information the program already holds. DataHandle probably keeps per-kind session settings in DRRuleSession, DRHostSession and DRExtenSession, each with a "BackColor" entry. The tests are pinning a copy of that configuration, not the behaviour: "the session gets the colour configured for its kind". I'll assert against DataHandle.DRRuleSession["BackColor"] and its host and extension counterparts. I won't move the literals into local constants, because that just makes a second copy of the same values.

Two points need checking. First, the stored value should be the same string form that ends up in ui-backcolor, a colour name and not a Color object. If it isn't, Assert.Equal will compare unlike types and fail. Second, Host.Reset() must not clear those rows before the assertion runs. The tests still need to show that each match kind gets its own configured colour, so the three assertions stay separate and keep using the matching session kind.